The supplier-availability file import no longer compiles because the shared entity constructors it uses now take more arguments. The import has to build again and keep working as it does today: one availability per valid line, with bad lines logged and skipped.

Today the import loop builds a Disponibilite from each line. Columns 1 and 2 are parsed as yyyyMMdd dates with the invariant culture. Column 3 is the text. The supplier id comes from FournisseurService.GetFournisseurServiceParCodeOuNo(ligne[0]). The loop then calls Enregistrer and updates the progress form. The Disponibilite constructor now expects a trailing boolean, so this call no longer matches. The same kind of signature change hits Installations, LocalisationStock and VmLivraison elsewhere, which points to a shared update of the entity types.

I only pass false as the new argument. That is probably the value that keeps today's behaviour, but I still need to check what the flag controls. I don't reshape the loop or the parsing, and the catch that logs a bad date, a short line or a failed supplier lookup stays as it is. A test should import a small file and confirm the stored dates, text and supplier id. It should also confirm that a malformed line is logged and skipped while the later lines are still saved.